In the aurus.cfg writer, two locals have one-letter names, `s` and `q`. They hold the page checksum suffix and the placeholder value for the "s;" line. A reader has to work out what each holds. They should have descriptive names, and the file's output must not change.

In this block, `s` collects each entry of `sums` prefixed by ";" and is appended to the "p;" line after `numberofpages`. `q` is set to 0 once and only printed as the value on the "s;" line. The comment already says the "s;0" line is a placeholder that WriteOLEDS later replaces once all icon and text checksums are known. The bare letters hide that, and `s` is easy to confuse with the "s;" line it does not write. I'll rename them `pageSums` and `sumPlaceholder`, which matches the comment and the nearby `iconLine` style.

I'm keeping `sumPlaceholder` as a variable rather than writing a literal "s;0". That keeps the change a pure rename and still gives the value a name. Both variables are local to this block, so nothing else in the project has to change. A test should confirm that aurus.cfg comes out byte-for-byte the same. In particular, the "p;" line still lists every sum and the second line is still "s;0".